The test that checks the game starts exactly one Game, and that the Game survives a second GameCreate, starts its own engine run through StartTests.Run. Game is a singleton that lasts as long as the test process, so this fresh run is a poor fit. The check should run against the single shared game the other city tests use, so it tests what the process really has.

Right now StartMakesOneGameThatSurvivesASecondGameCreate calls Run("GameCreate", 3, ...). Inside the callback it reads Game.Instance(), adds a second GameCreate on a new GameObject, runs three frames, and asserts that the instance is the same and that exactly one object carries a Game. Singletons live for the whole process, and there is a shared City fixture in the "City" collection that other test classes build on. The test therefore belongs to that world and not to a private engine started by Run. If it keeps starting its own game, it can end up asserting against a Game that some other test made, or it can disturb the fixture's game.

I'll move the test into a new class, GameStartTests, in the "City" collection. Its constructor takes the City fixture, and it drives frames through m_kCity.m_kPlayer.RunFrames(3). The assertions stay the same: the Game instance is not null before and is the same object after. I'll write the count check as Assert.Single with a predicate, which drops the Where. HelloWorldPrints and the other Run-based tests stay where they are. What the test must pin down is that a second GameCreate, added while a game already exists, leaves one Game object and does not replace the instance.